When debt attachment positions from a budget planning document are imported, the "Wartosc" value is read correctly only on machines whose regional settings use a comma as the decimal separator. Elsewhere it comes out wrong or is silently left unset. The value must parse the same way whatever the machine's culture is.

Right now the text of the "Wartosc" element has every '.' replaced with ',' and is then handed to Convert.ToSingle without a format provider, so it is parsed with the current thread culture. That only works where ',' is the decimal separator, as in a Polish locale. Under an English or invariant culture the comma is probably taken as a group separator, so a value like "12.5" turns into something like 125. Some inputs may throw instead, and the surrounding empty catch swallows that, leaving position.Value unset without any warning.

I want to normalise the other way, replacing ',' with '.', and parse with CultureInfo.InvariantCulture, which also needs the System.Globalization using. That way both "12.5" and "12,5" parse the same on any machine. Setting the thread culture would be broader and could affect other code. I'm leaving the empty catch as it is. A test should run the parse under at least two cultures, with both separator styles, and check the value stays the same.